In the MapGUI end-turn logic, the flag that records whether any named squad can still move is called `a`. The name says nothing, so the code depends on a comment to explain it. Give it a descriptive name so the code reads on its own. Behaviour must not change.

The branch that picks the end-turn button state loops over `squads`. For each squad whose `CanMove` is true and whose `SquadName` is not `SquadName.None`, it logs the name and sets a local int `a` to 1. If `a` is still 0 after the loop, it sets `EndTurnLabel` to the localized "ui-turns-end" text and plays "ButtonTurnAnim2" on the button's Animator. The first line of the comment above the loop exists only because `a` is meaningless. I'm renaming it to `anyCanMove` and updating the comment to use the new name.

I'm keeping it an int set to 0 or 1 rather than turning it into a bool or breaking out of the loop early. Both would be fine, but breaking early would skip the `Debug.Log` for later movable squads, so that changes observable output. The goal here is a pure rename. The variable is local, so nothing else in the class needs to change. There is no new behaviour for a test to cover, and the game should compile and act exactly as before.